The enhance and foil UI tests can pass even when the result screens show the wrong card. Both tests use the first card in the list (gid 1, card 1001). Another copy of that card (gid 10) is in the fixtures. So a lookup that grabs the first match, or the first card with the same id, still looks correct. I want both tests to prove that the animation and result views show the exact card the player picked and sent to the server, by its name and its level. This matters because players holding duplicates must see the card they actually changed.

Right now the enhance test swipes gid 1 as the base card, which shows Name(1001). It checks that enhanceCard is sent with enhanced=1 and then checks levels: "8" on the animation card, then "5" as originLevel and "8" as finalLevel in cardMergeResultPanel. The foil test swipes gid 1, expects target=1, and checks that the foil result shows Name(1008). It then answers a second foil with a card of gid 10 and id 1001, swipes gid 10, and checks that no result view or animation panel opens.

The weak spot is that gid 1 is the first card in the list. For foil it also shares id 1001 with gid 10. If the result view resolved the card by list position, by template id, or by "first card with this id", these tests could not tell. The levels mostly reflect what the canned server answer says, probably. They do not show that the client is displaying the card the player chose. The old test name, ShowsTheAnswersLevel, says as much: it tests the answer, not the selection.

For enhance, I'll use gid 3 as the base card. Its name is Name(1003), so it differs by name from the first card's Name(1001), and that makes a mix-up visible. The sent request should then read enhanced=3 enhancer=10,4. I'll check lb_name on cardHolder#3 in upgradeCardAnimPanel and on leftPanel in cardMergeResultPanel, and that originLevel is "1". I'm dropping the "8"/finalLevel checks and renaming the test to ShowsThatCardInTheResult. The level the answer returns belongs in a test about the answer, not this one. I still need to look at whether the fixture's canned enhance answer refers to gid 3 or needs adjusting. The origin level should come from the client's own copy of the selected card, which is level 1 for gid 3.

For foil, the duplicate is exactly the trap I want. gid 1 and gid 10 are both card 1001, at level 5 and level 1. I'll foil gid 10 first, so the request reads target=10. Then I'll check that the result shows Name(1008) and lb_level "1". A view that picked the level 5 copy would then fail on level, even though the name would match. A short comment will say that this is the level 1 copy on purpose. The second part swaps roles: the answer names newCard gid 1, id 1001, not foil, and I swipe gid 1 and expect target=1. The check that neither foilResultView nor upgradeCardAnimPanel appears stays the same.

Edge cases: the enhance test still needs Refused for gid 2 (inParty) and gid 5 (wasLocked), and gid 10 and 4 as enhancers. None of those may clash with gid 3 being the base. gid 3 must be in the Enhance item list, and it is in the asserted set 1–6, 10–12. For foil, gid 10 has to be foilable and listed. The test already swipes it, so it probably is. I'll also check that lb_level exists under foilResultView's card prefab at that path.

No other file should need changing, as long as the client code already shows the selected card. If these stronger checks fail, that points to a real display bug I'd fix separately. The tests should pin down three things: the request carries the chosen gid, the result name matches that card's id, and the shown level is that specific copy's level, not a duplicate's.